The drainage "select network" dialog lists every pipe network in the drawing, even when the caller asked for one type only. A request for a sewer network also offers drainage networks, so the wrong kind can be picked. Separately, pressing Add in the profile manager's tree does not open an entry form. It only shows an "Add to objectPlanClassFactory" message, so no profile band can be created. The dialog should list only networks of the requested type. Adding a profile should create a band that is saved with the road and read back. Both should be covered by tests.

Today `frmDrainSelectNetwork` clears `lstNetworks` and adds the `txtsNetworkName.text` of every `clsDrainNetwork1` in `ytestRoutineMod1.drawingData.pipenetworks.networks`. It never looks at `specifiedtype`, so a call like `getNetwork("Network", pipesEnumNew.sewer, 0)` shows drainage networks next to the sewer ones. The profile manager problem is in `objectPlanClassFactoryFORM`. It has a form for 3025 but none for 3045, so 3045 falls into `Case Else`, shows the MsgBox and returns Nothing. That id is probably what the profile manager's tree asks for when Add is pressed, which is why nothing can be added.

For the network list, I'll skip any network whose `Val(cboNetworkType.text)` differs from `specifiedtype`. The type is kept as the text of the enum's number, so `Val` is the natural comparison. I could filter inside `getNetwork` before the form opens, but the form fills its own list in its load code. Filtering there keeps one place responsible for what appears. For the profile manager, I'll add `Case 3045` returning `clsfrmProfileManagerSimple`. Like 3025, its data object still comes from `treeviewClassFactory`, so the factory's summary comment needs to say that for both ids.

Neither job is a `torriRiaCommands` command. The existing `Run` helper takes an `Action(Of torriRiaCommands)` and builds the commands object itself, so it can't drive `drawingData.pipenetworks.getNetwork` or `clsProfileManager.showForm`. I'll widen it to a plain `Action`. The existing modelManager and lots tests then wrap their calls as `Sub() Call New torriRiaCommands().modelManager()` and the like. That keeps the input, output and dialog-driver plumbing in one place, with no second helper.

The network test works on the shared networks list, so it has to clean up after itself. I'll add one sewer and one drainage network, with names made unique using `Now.Ticks`, and remove both in a `Finally` so other tests see the list unchanged. It calls `fixupdrawingdata()` first so the drawing data exists. The driver reads the items of `lstNetworks`, then closes the form without choosing anything. Whatever `getNetwork` returns then doesn't matter, and a bare line feed answers any prompt. One edge worth checking: empty or non-numeric type text gives `Val` = 0. Such networks would match whichever `pipesEnumNew` member has value 0, if there is one. That needs a look, but it doesn't affect this fix. The assertions are that the sewer name is listed and the drainage name is not.

The profile test pins the whole path down to storage, not just an in-memory list. A `clsProfileManager` gets a unique `selectedRoadName`. The driver deals with each form it meets. On `frmNestedTree` it clicks `cmdAdd`, closing the tree in a `Finally` so a failure can't leave it open. On a form that has `txtsProfileName` it types "P1" and clicks `cmdOK`. Any other form is simply closed. Afterwards a fresh `clsDummyRoad` with the same name calls `read("")`, and its `profileManager.formBandlist` must hold exactly one band. Before the factory case exists, the Add click never reaches an entry form, so this count shows whether the add really landed.

Both new tests rely on the library having started, and they sit in the class already using the `Part001FormsTests.LibraryStarted` fixture. The classes test suite probably needs the same fixture for its tests that touch library objects, and I'll check which tests there still earn their place. Beyond that, the fix stays in the dialog's load loop and the one factory case.